Creating the link (segment) layer breaks on machines whose regional settings use a comma as the decimal separator, such as German. The coordinates, lengths, weights and values that SNAP hands back use a dot, so the import either throws a format error or stores wrong numbers. The same thing happens in the point imports. All numeric fields should be read the same way whatever the user's locale is. Separately, the link import can stop advancing through the records when a record does not reach the insert step. Every record should be consumed exactly once.

The segment import loop reads each record from SNAP into strArray. It builds a z-aware polyline from fields 1–6. The Z values come from fields 3 and 6, or from 13 and 14 when UseValueToZ is non-zero. It then writes the attribute fields into ftrBuffer and inserts the feature. Every decimal goes through plain double.Parse, which uses the thread's current culture. Under de-DE the dot is the group separator, not the decimal one. A string like "12.5" then fails or parses to a very different number. That silently corrupts geometry and attributes, or aborts the run. The engine's text output is dot-formatted regardless of locale, so the parser has to be fixed to the invariant culture. The user's culture should not be touched.

I'll pass CultureInfo.InvariantCulture to every double.Parse here, so I need System.Globalization in the usings. I'm choosing an explicit culture per call rather than switching Thread.CurrentCulture around the import. Switching would leak into ArcMap's UI and into anything else running on that thread. It would also hide the intent at each parse site. The integer parses, int.Parse on field 17 and long.Parse on field 11, don't involve a decimal separator, so I leave them as they are. The point imports have the same pattern with Double.Parse on vals and aryData. They get the same treatment so the whole toolset behaves consistently.

The second problem is the position of MoveNextRecord. Today it sits inside the block that encloses the target-flag test, after the `(intTargetFlg != 1) || (int.Parse(strArray[17]) != 0)` check. So whether the reader advances depends on that enclosing block being entered. When it isn't, the loop probably comes back to the same record and spins, or at best handles records out of step. Advancing is bookkeeping for the loop and should not depend on whether this particular record produced a feature. I'll move the call out one level, so it runs once per iteration right before the loop continues. Skipped records, the ones filtered out by the target flag or by the outer condition, must still be moved past. Records that are inserted must not be advanced twice.

Edge cases: negative numbers and exponent notation still parse under the invariant culture with the default NumberStyles. Values that are already integers are unaffected. If SNAP ever wrote locale-formatted numbers, this would now break, so I should check how the engine formats its output. I believe it is invariant, and the test data should confirm that.

Elsewhere, the shapefile name handling uses IndexOf(".") to strip the extension. That truncates names containing dots, so it should use the last dot. The copy helper also assumes a four-character extension. Those are separate fixes in the same area. Whatever other readers of SNAP output exist probably need the same culture fix too, and I still need to check them.

The tests should run the link and point imports under a comma-decimal culture such as de-DE, restoring the previous culture afterwards. They should assert that the coordinates, Length, Weight and value fields match what an invariant-culture run produces. The network fixture should include a non-integer-looking quantity so that a mis-parse would actually show. A second test should use a target flag that filters out some records. It should check that the right subset is inserted and that the import terminates, which pins down the MoveNextRecord placement.